The two folder-path routines in the PST converter class, the one taking FolderPath and AddFolder, are hard to read. They use generic names like array, array2, text and flag, a roundabout null check, a verbose Split call with an inline char array, and a separate enumerable variable that exists only to be looped over. Anyone fixing folder-creation issues has to decode this before understanding the logic. Please make both routines read clearly and consistently with each other, with no change in which folders get created, reused or typed.

Both routines do the same walk. They split a path on Path.DirectorySeparatorChar and start at the RootFolder of the store held in the field ALDvliyV4u, a name whose meaning is unclear. For each segment they enumerate the current folder's subfolders, note whether one has a matching DisplayName, and step into it. If nothing matches, they call AddSubFolder. AddFolder also has to settle on a FolderType. That type is set from the first missing segment when the caller passed an empty string, and then used for every deeper folder created in the same call. The logic is fine. The trouble is the naming and the noise around it.

The noise is mechanical. The Split call builds a one-element char array by hand, when the separator can be passed directly. The null test is written as a negation of an equality check, which reads as a double negative. IEnumerable<FolderInfo> is stored in a local that is used only once, as the foreach source. array, array2, text and flag say nothing about what they hold. AddFolder even assigns array to a second local, array2, for no reason. With the local gone, nothing in the file needs System.Collections.Generic any more, so that using can go too. I'll double-check that no other part of the file relies on it before dropping it.

I'll rename to folderNames, folderName and found in both methods, so the two walks read the same. I'll write the check as ALDvliyV4u != null. I'll iterate folderInfo.EnumerateFolders() directly and drop array2. I'm not pulling the shared walk into a helper. The two loops differ in how they create folders, and AddFolder's type resolution sits inside the not-found branch. A shared helper would need a callback or a flag, which is more change than a readability pass calls for. Keeping the comments where they are also keeps the documented rules next to the code they describe.

Equivalence needs a little care. Passing a single char to Split gives the same segments as the explicit array, including empty segments for leading, trailing or doubled separators, because no options are supplied in either form. The null check swap is equivalent as long as the store type's == and != agree. That's probably true, but I'll glance at its operators. Iterating EnumerateFolders inline evaluates it once per segment, just as before. The loop bodies, the order of assignments, the FolderType resolution chain and the AddSubFolder calls stay as they are. Only the identifiers change. The scrambled string lookups passed to XKPIAQKTRX keep their exact arguments, and I won't touch or interpret them.

Nothing outside these methods should need to change. The public signature of AddFolder, including the parameter names folderPath and FolderType, stays the same. The first routine's FolderPath parameter is untouched too. The catch blocks and everything after the loops are not part of this cleanup.

A test should pin down that behaviour really is unchanged. Calling either routine twice with the same multi-level path must reuse the existing folders instead of creating duplicates. A path with one existing leading segment and two missing ones should create only the missing two. Through AddFolder with an empty FolderType, both new folders should get the type resolved from the first missing segment. An explicitly passed FolderType that matches one of the normalising branches should end up on the created folders in its normalised form.